Pedestrians in fighting mode can pick a target that has CharLife but no Rigidbody, then chase or hit something that has no physical body. They should only choose targets that have both CharLife and a Rigidbody, so fights stay believable.

When target_for_attake is null, AIChar overlaps a 100-unit sphere and takes the nearest collider root, other than itself, whose root has a CharLife. Nothing checks for a Rigidbody. Something left with CharLife but no body can still be picked, for example a target whose Rigidbody was destroyed. The simplest fix is to add a Rigidbody check on the root, next to the existing CharLife check in the same selection loop. I don't want a separate filter pass. The nearest-distance comparison stays as it is, and the comment should say both components are needed.

This only covers picking a new target. Letting go of a current target that loses its Rigidbody probably happens elsewhere, and I still need to check that path. A test should pin down both steps. The fighter goes for the nearest target that has a body and a CharLife. Once that target's Rigidbody is destroyed, the fighter moves on to the other one.